The reflection setup that fills in the SDK's internal ServiceConfiguration (ServiceUri, ServiceEndpoints, CurrentServiceEndpoint, PrimaryEndpoint) builds a string-keyed dictionary and loops over it. This is more machinery than four fixed assignments need, and it pulls in System.Collections.Generic for nothing else. I want the same four properties set in a plainer, easier-to-read form, with no change in behaviour.

Right now the code creates the generic ServiceConfiguration for IOrganizationService through Activator.CreateInstance. It then puts four name/value pairs into a Dictionary<string, object> and loops over them. On every pass it calls serviceConfiguration.GetType() again and sets the property that matches the key, using the Instance | Public | NonPublic binding flags. The set of properties is fixed and small, so the dictionary and the loop add nothing but indirection. They also hide that baseAddress is written to two properties, ServiceUri and PrimaryEndpoint. As far as the lines here show, that dictionary is the only reason System.Collections.Generic is imported, so the import can go as well. I would still check quickly that nothing else in the file uses a generic collection.

My plan is to get the Type once into a local variable and then make four direct GetProperty(...).SetValue calls in the same order, with the same flags and values. The behaviour stays the same. A property that cannot be found still throws a NullReferenceException at that call, just as it does now, and the throw now points to a single line instead of a loop pass. I prefer this to keeping a data-driven loop, because nothing else adds entries and direct calls are easier to read. A test should build the proxy through this path and check that ServiceUri, PrimaryEndpoint, CurrentServiceEndpoint and ServiceEndpoints on the resulting configuration hold the values that were passed in.